A licence file that carries an issued entry is the online licence, but today the reader treats it that way only when it sits under the online licence's own name. The same file imported or renamed is read as an ordinary licence, and its issued entry is never checked. A nonsense issued value therefore goes unreported. The wanted outcome is that any .lic with issued counts as an online licence under every name. An unreadable issued value should be refused as malformed, and a well-formed one should move on to the usual checks.

The reader in the Localization code decides whether a file is online before it parses it, probably from the file name. The issued entry is required and parsed as a UTC time only when online is true. Its header comment says issued belongs to online.lic alone. So a file with issued, arriving through LicenseFileReader.B under some other path, has that entry passed over. It also stops being treated as the online licence once it is imported. The fix is to set online to true whenever the parsed values contain issued, right after the type check. The existing issued check then applies to it unchanged. I also update the format comment to say that a .lic with issued is an online licence under any name. I prefer this to widening the name-based test, because the content is what marks the file. A caller's choice of path should not change what the file means.

The order of checks matters for what the user sees. The issued parse comes before the signature is decoded or verified. So a file with a bad issued reports Lic_Err_Malformed, and one with a well-formed issued gets through that step and only then meets the signature check. Files without issued behave exactly as they do now.

To test this, the Licence helper gets an optional issued argument. It adds the entry to the body before signing, so the entry is part of the signed text. ImportRefusesFile gets an issued column, with two new cases on a file signed with our own key. With "yesterday" the file must be refused as Lic_Err_Malformed. With "2026-01-01" it must pass parsing and be refused with Lic_Err_Signature.